Where there are no drive letters, as on Linux or macOS, directory operations given a drive path such as "c:\site\folder" fail to land on disk where expected. Creating, making temp folders in, renaming and deleting such folders should act on a real folder path, as the pages expect.

When GetPhysicalPath sees what looks like an absolute path, a ":" in the second position, it returns InPath untouched and exits. On Windows that is a real drive path. Where there are no drives, the backslashes and the "c:" prefix reach the file system as they are. The Post upload path works around this by replacing "\" with DirectorySeparatorChar before calling CreateDirectory. The Directory object's Create, CreateTemp, Rename_Renamed and Delete probably get no such fix. Patching each caller would spread the same repair everywhere. I would rather fix it once in GetPhysicalPath: for a drive path, swap "\" for "/" and return System.IO.Path.GetFullPath of the result. With no drives, that resolves to a folder named "c:" under the working folder, and on Windows it still gives a full drive path. The Post workaround then becomes redundant, so I drop it and pass GetPhysicalPath's result straight through.

The test should take a unique "c:\drive-…" top folder and compute where it should sit on disk with the same GetFullPath rule. It should check that a recursive Create makes a nested folder there and that CreateTemp under it exists. It should also check that renaming moves that temp folder, and that Delete removes it while leaving the first folder alone. Finally it cleans up the tree.